Constructing this view model without a wait circle (the default null) currently throws, because the initial data query always goes through the wait circle. The view should be usable without one: when no wait circle is supplied, data should still load, just without the busy indicator.

The constructor fills SectorList and then calls QueryData, and a comment there already admits that constructing with the default null wait circle throws. QueryData clears ClientPass and SectorSelectedItem and then hands its whole try/catch loading block to _iWaitCircle.BeginExecute. With _iWaitCircle null, that call throws a null reference before anything loads. A null wait circle seems a reasonable thing to allow, for example in tests or in a host that has no busy indicator, so the query itself should not depend on one.

I'll pull the loading body into a local Action. If _iWaitCircle is null I'll run it directly, otherwise I'll pass it to BeginExecute as before. This keeps the existing try/catch and LogWriter error logging in a single copy, so errors are handled the same way on both paths. Without a wait circle the load runs synchronously on the caller's thread, and I should check that the body doesn't assume a background thread. The constructor comment needs rewording. A test should construct the view model with no wait circle and check that it doesn't throw and that data is queried.